The generated protobuf reader/writer code is full of casts that do nothing: objects cast to object before GetType, a long cast to long, messages cast to IExtensible. They make the code harder to read. One comment even warns of an InvalidCastException that cannot happen. I want these casts gone across the generated serializers, with the wire output and error behaviour exactly as they are now.

In the StageRankingListRepl writer, the subtype check calls GetType on obj after casting it to object. Since GetType is non-virtual on object, the cast changes nothing. A null obj still throws from GetType, and the comparison against the typeof side, which keeps its object cast, stays a reference comparison. WriteInt64 receives my_group_grade through a (long) cast. The value is probably already a long, and even if it were narrower, implicit widening passes the same value. AppendExtensionData gets obj cast to IExtensible, and the comment claims the cast could throw after other fields are written. If the message type implements IExtensible, the compiler accepts obj directly, so any mismatch becomes a build error rather than a runtime failure. That comment has to go along with the cast. I am not adding suppressions or rewriting the checks in another form, because plain removal is the smallest change and keeps the generated shape recognisable.

The same cleanup applies across the other generated files. GetType checks, NoteObject, StartSubItem, ThrowEnumException (the enum is still boxed implicitly), casts on long locals, and the AppendExtensionData calls on both the reader and writer side all lose their casts the same way. Tests should pin down byte-identical serialized output for a few messages, including a negative grade. They should also confirm that a subclass is still rejected through ThrowUnexpectedSubtype, and that extension data survives a read-then-write round trip.